The hill-related methods in GameModeManager have comments naming the caller as "KotHScirpt", which is both misspelled and the wrong class; the hill enter and exit events actually come from GuyScript. AddPoint also names its parameter `killer`, though points come from hill time as well as kills. Readers need accurate names and comments, with no change to behaviour.

The comments above OnHillEnter and OnHillExit say they are called by "KotHScirpt". That name is misspelled, and the real caller is GuyScript, which reports a player entering or leaving the hill hitbox. Anyone searching for the caller from the comment finds nothing, so I'm correcting both comments to name GuyScript. I should still check GuyScript to confirm that it is the only caller. AddPoint takes an int called `killer`. It uses that value to bump Scores, to call GainedPoint on every GuyScript with that Owner, and to decide the winner at 25 points. The parameter is just the owner index of whoever scored. The hill logic feeds points through this method, so `killer` misleads. I'm renaming it to `player` in every use inside the method.

This is a rename only. The `>= 25` threshold, the `WinnerData.Winner == -1` guard, the waitAndChange coroutine and the Where filter on Owner all keep the same meaning. Because the method is private and its argument is positional, callers need no edits. The same naming cleanup is happening in CameraPicker, where the parameter `a` of DeactivateChildren becomes `active`. No new test is needed. Existing scoring behaviour should still pass: the first player to reach 25 wins, and GainedPoint fires for each matching guy.